The update check misbehaves in several ways. Showing the upgrade version quietly bumps the client's own version number. If the downloaded resource list archive is broken, the new list checksum is still stored, so the next launch treats the bad list as current, and the player gets no message at all. A resource list line with only two fields crashes parsing. Failures should leave the saved state untouched and tell the player, with an option to quit.

In CheckUpdate, the else branch builds the upgrade label with ++GameApplication.Instance.ClientVersion. That pre-increment writes back to ClientVersion, so just showing the number changes the version the rest of the app compares against. The label only needs ClientVersion + 1, which leaves the field alone.

In the RemoteResourceList.zip callback, FileHelp.SaveString("ResourceListMD5.txt", rlmd5) runs before the try block. If DeCompress throws on a corrupt archive, the checksum is already saved, so a later run probably decides the list is current and skips the download. I'll move the save to just after RemoteResourceList.txt is written, so the checksum is only stored once the list itself is on disk. The catch block today only logs. I'll add GameApplication.Instance.ShowQuit with the URL in brackets plus e.Message, so the player sees which file failed and can leave. The test serves "not a zip" as the archive. It then expects startErrorText to contain "RemoteResourceList.zip" and ResourceListMD5.txt to read as empty.

When parsing the list, the guard is array2.Length >= 2, but the code then reads array2[2]. A two-field line throws IndexOutOfRange. Rather than tighten the guard and drop such lines, I'll hand the whole line to FileSpec and let it handle the optional third field. FileSpec still needs a look: it needs a constructor that takes the raw line and copes with two or three fields. Name has to come out the same as before, since the dictionary is keyed on it.